The reflection-based CSV writer in JallaTec.Infra.Csv emits broken output for ordinary models. Property values that contain the separator, double quotes or line breaks are written raw, so rows split into the wrong columns. Types such as decimal, enums, Guid, nullable numbers and collections are not treated as leaf values. The writer descends into their members and produces junk columns, and indexer properties can make it fail. Headers and data rows need to stay aligned, one column per scalar property. Text values should be quoted the way standard CSV readers expect, so exported files open correctly in spreadsheets and parsers.

Today both GetHeader and ToCsvFields decide whether a property is a leaf with the same inline test: the type is not string, not DateTime and not primitive. Anything else is treated as a nested object. The writer recurses into that type's GetProperties. For decimal, Guid, enums, TimeSpan, DateTimeOffset or Nullable<int>, this walks into framework internals instead of printing the value. A string[] or List<T> is worse. Its Count, Length or indexer properties are enumerated, and calling GetValue on an indexer without index arguments throws. The leaf branch then appends propValue.ToString() verbatim. A comma or quote inside a value therefore corrupts the row.

I'll pull the classification into one helper, IsSimpleType, used by both methods so header and data can't disagree on column count. It unwraps Nullable first, then accepts primitives, enums, string, DateTime, decimal, Guid, DateTimeOffset, TimeSpan, and any IEnumerable. Treating IEnumerable as a leaf means a collection prints its ToString rather than being expanded. That isn't pretty, but it is stable and one column wide. Expanding collections would give a variable column count per row, which CSV can't represent. Note that string is itself IEnumerable, so the explicit string check is redundant but harmless. Indexed properties get skipped in both loops, before the separator is appended, so no empty column appears.

For escaping, I'll add EscapeField. It quotes a value when it contains a double quote, CR, LF, or the separator (when the separator is non-empty), and doubles embedded quotes. I'll apply it only to non-null leaf values. The "-" placeholder for nulls stays as is. Tests should check a value containing the separator and a quote, a nullable and an enum property staying single columns, a class with an indexer, and that header and row column counts match.